Misspelled identifiers are scattered across the work manager's repositories and view models. Examples are `connnection` in the errors repository's FetchErrors, along with `userProfileConnfectionId`, `notifocation` and `refrencesToUpdate`. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In the errors repository, FetchErrors takes a parameter spelled `connnection`, with three n's. It uses that name inside the repository task lambda to run `Query<WorkOrderError>` with SqlConstants.FetchWorkOrderErrors and the workOrderId. Elsewhere the same parameter is called `connection`, except for the HasDownloadErrors declaration in the interface, which has the same typo. The mismatch makes greps for `connection` miss these spots and looks careless. The fix is a plain rename of the parameter and its one use in the body. The SQL, the taskName text and the return value stay as they are.

The renames are local names and parameter names, so they should not break callers. One thing still needs a look: whether any caller passes these arguments by name, for example `connnection:` or `userProfileConnfectionId:`. The interface and implementation parameter names of FetchWorkOrderListSettingsAsync should also be renamed together so they stay consistent. No new test is needed beyond confirming that the build succeeds and the existing repository tests still pass.